The views identify themselves, their HUD buttons, their headers and their dictionary entries with bare integers such as 7, 80, 1000, 667, 80111 or 8023. Nothing at the call site says what any of these numbers means. The same number has to agree across several places, like the button id passed to a SetButton call and the case in onNaviClick that handles it. That makes the code hard to read and easy to break when an id changes. The prices view, and the other views alike, should use the project's shared named constants for these ids, with no change in behaviour.

Right now the prices view sets viewID to 7 in Awake. It calls SetHeader(80) and sets NaviControl.LAST_ID to 7 when it opens. Its HUD setup passes 1000 and 667 to SetButton21 and SetButton27. The two prize pages are drawn from dictionary keys 80111, 80112, 8012, 8013 and 80121, 80122, 8022, 8023. Its click handler switches on case 1000 to move into State.Leaving. Each of these literals only makes sense if you already know the numbering scheme. The home button id shows the risk: 1000 appears once in the HUD setup and again in the switch, and the two must stay equal.

I want to replace each literal with a named member of Def. Examples are VIEW_7_PRICES, HEAD_PRICES, BTN_7_PRIZES, BTN_0_HOME, BTN_TANDC, PRICES_HEADLINE1_PAGE1 and FILE_PRICES_PAGE1. I could add local constants in this class instead. But the ranking, idle, debug-engine and pause-mode views are being converted to the same Def class in the same pass, and ids like BTN_0_HOME are shared across views. A single shared definition is the point. One detail matters for the switch: the case labels need compile-time constants, so the Def members used in cases have to be const, not static readonly.

The main pitfall is that this must be a pure rename. Every Def value has to equal the literal it replaces, or views will quietly go to the wrong screen or show the wrong text. This view is a subtle case. LAST_ID was 7 and becomes BTN_7_PRIZES, a button constant, while viewID also was 7 and becomes VIEW_7_PRICES. I need to confirm both really hold 7. The idle and debug views need the same care. VIdle used 102 but its constant is named VIEW_11_IDLE, and VDebugEngine used 10 under VIEW_9_DEBUGENGINE. I probably need to check that those constants keep 102 and 10 rather than following the digits in their names. Any stale comments that still quote raw numbers, like the ones in VDebugEngine, should be checked too.

A test should pin down the Def values against the old literals: view ids, header ids, the home and T&C button ids, and the eight dictionary keys for the prize pages. A smoke check should also confirm that pressing home in the prices view still leads to State.Leaving.